The cache-configuration privilege check in the viewer plugin reaches the admin-tool module key through a namespace path that no longer matches where the viewer module definitions live. It should read the admin tool's privileges under the Viewer product key, and the plugin should build cleanly again.

Right now the check resolves IUserManagementService and calls GetUserViewerAdminPrivileges with the current user's ID, the module key cast from UserManagement.Entity.ViewerModules.AdminTool, and true. It loads the result into ViewerAdminPrivileges and returns the CacheConfiguration privilege. The ViewerModules enum now lives in VELTATIA.TRS.Viewer.UserManagement.Entity, and AdminTool there equals ProductKey.VIEWER. A partial path like UserManagement.Entity is looked up by walking outward from VELTATIA.TRS.API.Viewer.Plugin.Business. That walk probably never reaches the Viewer.UserManagement namespace, so the qualified name breaks or points at the wrong type.

I'll write the short name ViewerModules.AdminTool and import the namespace in this file with a using directive. I still need to check whether that import is already there. Writing a global:: path would be noisier. Casting ProductKey.VIEWER directly would lose the meaning that this is the admin tool module. I also need to make sure no other imported namespace brings in a second ViewerModules, because that would make the short name ambiguous. Other callers that use the old path probably need the same change. A test should confirm that the CacheConfiguration lookup passes the Viewer product key as the module ID.